Whenever the list of files in the start screen is refreshed, toolbar button 5 disappears if SWVer is greater than 25. It then stays hidden even though the conversion flow is what is meant to hide it. Refreshing the list should only enable or disable the list-dependent items and leave that button's visibility alone.

ListEnable in Frm_初期画面 sets HasItems from whether ListView1 has any items. It uses that value to enable m19 and toolbar items 6, 8 and 9. It also hides Toolbar1.Items(5) whenever SWVer > 25, and its summary says it does this "as the conversion does". That ties a visibility rule to a routine that is called whenever the list changes. So the button vanishes on an ordinary add or remove, not only as part of conversion. Hiding slot 5 is really the conversion's job, so I'm taking the SWVer check out of ListEnable and correcting the summary so it only mentions enabling.

I'm not adding a Visible = True branch, because that would just move the same coupling into this routine. I should check that the conversion path, or wherever it applies, probably still hides item 5 when SWVer > 25. A test should confirm that item 5 stays visible after ListEnable runs with an empty list and with a populated list. It should also confirm that items 6, 8 and 9 and m19 still follow HasItems.